The generated Il2Cpp wrapper classes, such as SampleCurve and the other FSM actions, no longer compile against the current interop runtime. `IL2CPP.il2cpp_runtime_invoke` now declares its exception argument as an out parameter, not ref. Some wrappers also assign `il2cpp_field_get_offset` straight to an `IntPtr`, which that runtime no longer allows without a cast.

The project needs to build again. Every wrapped method must still call through to native code exactly as before, and must still rethrow any native exception as a managed one. Nothing may fail silently.

In SampleCurve each public method wraps a native call. `Reset`, `OnEnter` and `OnUpdate` resolve their target through `il2cpp_object_get_virtual_method` on the object's own native class, so a native subclass override runs. The private `DoSampleCurve` and the constructor invoke their method pointer directly. All of them declare `IntPtr exc`, pass a null argument pointer, and hand `exc` to `il2cpp_runtime_invoke` by `ref`. They then call `Il2CppException.RaiseExceptionIfNecessary(exc)`. The control flow is right. Only the way `exc` is passed no longer matches the runtime's declaration.

The cause is the interop API's signature. The runtime fills in the exception slot on every call, so it declares the slot as out. C# will not bind a `ref` argument to an out parameter, so every call site fails to build. I see the same pattern in UiScrollbarSetValue and GetSine, and in other wrapper files too. FloatOperator hits the second mismatch: `il2cpp_field_get_offset` evidently no longer yields an `IntPtr`, probably a plain integer type. Assigning it to `intPtr2` therefore needs an explicit `(IntPtr)` cast. The later `(int)intPtr2` pointer arithmetic does not change.

The smallest fix is to change `ref exc` to `out exc` at each call and leave everything else as it is. I could add a local overload or shim that still takes `ref` and forwards to the new API. That would keep old call sites compiling, but it adds a layer that every wrapper depends on and hides the real signature. I could also take this chance to drop the `default(IntPtr)` initialisation before each call, because an out argument needs no prior assignment. I won't do that. Keeping the declarations lets these files stay uniform with one another, and the extra assignment does no harm. For the same reason I keep the `(void**)(intPtr)` null argument pointer and the virtual-versus-direct dispatch choice exactly as they are.

The main behavioural point is the exception path. With out semantics the callee must write `exc`. A zero value must still mean success, and `RaiseExceptionIfNecessary` must still see a non-zero pointer when native code throws. I need to confirm that the runtime writes zero on the success path rather than leaving the slot undefined. That is what out implies, but the check matters because a stale value would throw spuriously. In UiScrollbarSetValue the return value `intPtr2` stays unused because those methods are void, and that is fine.

This has to reach every wrapper that calls `il2cpp_runtime_invoke` or reads a field offset, not just the files I have open. A partial fix still leaves the build broken. I will search the project for `ref intPtr` and `ref exc` passed to `il2cpp_runtime_invoke`, and for uncast `il2cpp_field_get_offset` assignments. Then I will apply the same mechanical change everywhere so the wrappers stay consistent.

The first test is that the project compiles. Beyond that, tests should show three things. First, invoking `SampleCurve.Reset` or `OnEnter` on a live object reaches native code. Second, a native method that throws surfaces as a managed `Il2CppException` rather than being swallowed. Third, a normal call raises nothing. For the field accessors, reading and writing `float1`, `operation` and `storeResult` on a FloatOperator instance should round-trip values. That shows the cast offset still points at the right field.